In UIRoot's setup code, the wide-screen branch computes a width-based scale that is never used, and the pop close mask's rect transform goes through a throwaway local with an unclear name. Tidy this so the full-screen scaling and sizing read plainly, with identical behaviour.

In the else branch, the one that sets cs.matchWidthOrHeight to 1 because the device is wider than the 1136x640 base, the code computes scale1 from Screen.width and never reads it. It also computes scale2 from Screen.height / 640, and the final scale divides Screen.width by 1136 times that value. The unused variable and the meaningless numbering hide the intent. I drop scale1 and rename scale2 to heightScale. The arithmetic stays exactly the same, so m_FullScreenScale and m_FullScreenSize come out the same as before.

Further down, a local named go holds m_PopCloseMask.rectTransform and is used once, after size is taken from m_FullScreenSize. I assign sizeDelta on the rect transform directly instead. The assignment order relative to m_LoadingBg stays the same. This is a behaviour-neutral cleanup, and nothing outside these lines depends on the removed locals. No other files change, so I need not check that nothing there reads these locals. A check would confirm that on a screen wider than the base aspect, m_FullScreenSize and the sizeDelta of both the loading background and the close mask keep their old values.